The main form's code file does not build against the current source tree. Several of its namespace imports refer to nothing the tree provides. The plugin failure handler type cannot be found through its import. The connection-state check in the connection handler is ambiguous. Startup ordering is also wrong. When the client logs on with work items already queued, the work item reminder monitor reports them straight away, but ScripterServices has not been set up yet, so those reminders have no prime form to work against. The client should build and surface reminders for existing work items from the first moment.

Right now the connection handler enables watches on ProcessClientServices when three things hold: the state is Up, TryGetInstance finds an instance, and WatchesEnabled is still false. The bare name ConnectionState no longer resolves to one type in this file. I'll qualify it as PELMEDEX.IceLib.Connection.ConnectionState instead of dropping an import, because other names in the file may still depend on the namespace that causes the clash. The logic stays exactly as it is, so repeated Up events still leave watches alone, which is what the comment promises.

Three imports bind nothing in the tree: PELMEDEX.Alliances.ClientControls, PELMEDEX.ProcessAutomation.Host and DDETrace. I'll comment them out with a short note rather than delete them, so a reader can see why they are gone and bring them back if those assemblies return. The PluginSocket import is a different case. PluginFailureEventHandler is a type nested inside the class PluginSocket, not something in a namespace of that name. A normal using can't reach it, so I'll switch to using static on PELMEDEX.ThinClient.Plugins.PluginSocket. That brings the nested type into scope without touching the places that use it. I still need to confirm that nothing else expected a namespace called PluginSocket.

The real behavioural problem is ordering in the startup sequence. The sequence currently does these steps in order: create the PluginManager, get the WorkItemReminderController, start monitoring, and then, further down after ConfigManager.SetImplementationCallback, call ScripterServices.StaticInitialize. The reminder monitor does not wait for new events. It reports the work items already queued as soon as it starts, and those reports go through ScripterServices.CurrentPrimeForm. With a non-empty queue at logon, the reminders therefore fire before ScripterServices knows how to get the session or the prime form. That means either failures or reminders that never show up.

The fix is to move the StaticInitialize call, with its GetCurrentSession delegate and the anonymous delegate that returns PrimeForm.Form, so it runs immediately after the PluginManager is created and before the reminder controller is fetched. I'll extend the existing comment to explain that it must come before the reminders. I could also make the reminder monitor wait until ScripterServices is ready, but that would mean new coupling in another part for something a reordering fixes. The existing comment only asks that initialization happen after the desktop session is up, and at that earlier point it already is, because GetCurrentSession is passed as a delegate and read later. I still need to check that nothing between the old and new positions, especially the ConfigManager callback, is required by StaticInitialize. As far as I can tell it only stores the two delegates, but that needs a look.

There is one edge case. PrimeForm.Form might still be null at the earlier point. Because it is read through a delegate, the current form is looked up at call time, not captured when StaticInitialize runs. An empty queue behaves as before. No other code should need to change for the reordering. The unused imports just have to stay out of the build.

On tests, the process automation test file gets a client-level fixture. It builds the kernel from ProcessAutomationModule, DesktopModule, InteractionsModule and CoreModule, logs alice on through ConnManager, and brings up the toaster. A test on top of that should pin down that a work item already in alice's queue at logon produces a reminder, with no failure from ScripterServices. There is also a new test, not about this ordering, covering the process details window: ProcessDetailsFormSingleInstanceController.ShowForm throws UserNotLicensedException for alice, and the ProcessDetails window itself lists pi-1002 with Status Completed. That file also needs the Ninject.Core import for StandardKernel.